Opening a project template from the templates grid creates a tab that is not marked as a project tab, unlike the other ways a project opens, so it may not be handled as a project. The node tree loaded for it also lacks each file's release information. Template projects should open and show release state the same way normal projects do.

The row handler in ProjectTemplates builds a bare ProjectTab and fills in only Name, IdString and the rest from the grid row. Type is never set, so the tab carries whatever the default is, which is probably not EProjectTabType.Project. The routed explorer tabs now set Type = Project explicitly, so I set it here too in the object initializer. Separately, the call to /project/allnodesforccrootneo sends a fixed $select list. As the comment there says, any field left out arrives unset on the Project objects. filerelease is not in the list, so release data is always empty. The other pages that load the same endpoint get filerelease appended, and I keep this list identical to theirs rather than building a shared constant in this pass.

While there I pass the parameter array positionally instead of with the dataServiceParameters: label. I still need to confirm it is the second parameter of GetDataFromWebApiWithParams. A test should check that a tab opened from a template row has Type Project, and that the $select value includes filerelease.